Exports fail or record the wrong period when the app runs under a non-US regional setting. When an export is registered, the "from" and "to" dates saved with the export record should always be the intended dates, whatever the machine's culture or the database login's language. This matters because export batches are later looked up, re-run or undone by those dates.

Today RegisterExportTransactions builds the ExportedData INSERT by pasting m_FromDate.ToString() and m_ToDate.ToString() into the SQL text. Those calls use the current thread culture, so the literal could be "13/05/2024 14:00:00" on one machine and "5/13/2024 2:00:00 PM" on another. SQL Server then parses that string using its own session date settings. If the two disagree, a day above 12 causes a conversion error and aborts the export. A day of 12 or less is silently swapped with the month. The same pattern appears in every exporter (Vista, Dynamics GP, Spectrum, QuickBooks, Sage and the others), so I am fixing all of them the same way.

I could switch to command parameters, but Engine.ExtecuteSQLReturnResult takes a plain SQL string. Parameters would probably mean changing that helper and its callers, which is a wider change than this needs. Instead I format both dates as "yyyy-MM-ddTHH:mm:ss" with CultureInfo.InvariantCulture. SQL Server reads that ISO 8601 form the same way regardless of DATEFORMAT or language settings. Each file needs a System.Globalization using. Fractional seconds are dropped, which should be fine for a date range. A test should set a culture such as en-GB or de-DE, use a date like the 13th, and check that the stored FromDate and ToDate match the input.